The form tests repeat the same setup in every test: create the form, assign the NCD component, show it, and sometimes pump the message loop. Some tests pump it and some don't. I want one consistent way to open a form against a board, so each test states only what it checks.

Right now the FusionEventTests case builds a frmTaralistIIB_Fusion by hand, sets NCDComponent1 to the ncd from OnBoard, and calls Show. It then sets EvaluatorNumber and clicks buttons. The same three or four lines appear in the mode, overview, block viewer and tunnel tests. Some of those follow Show with Application.DoEvents and some don't. So whether a form's load-time work has run before the asserts depends on which test you read. I'm switching this test, along with the others, to a shared generic Open(Of T)(ncd) helper that returns the shown form.

The helper probably has to include the DoEvents step. Otherwise the tests that relied on it, like the overview counters and the mode label, lose that guarantee. The Fusion test didn't pump before, so it now gets the same treatment. Its WithDialog flows for the evaluator and counters shouldn't mind. It's still worth a look that nothing in the form's load fights with setting EvaluatorNumber to 3 afterward. No new assertions are needed: the existing tests should pass unchanged through the helper.